The data-access class names two public methods with typos: DatosDeLaGenda should read "agenda" and DatosCicliEscolar should read "ciclo". These misspellings leak into callers, doc comments and tests, which makes the API harder to find and read. The methods should carry correctly spelled names everywhere. Their behaviour must not change.

DatosDeLaGenda queries the agenda table for a type 'm' row whose fecha_inicio and fecha_final bracket now(). It uses only the first match and returns null when there is none or the query fails. DatosCicliEscolar loads the school cycle by comparing fecha_fin with today's date as text. Neither has a functional problem. The trouble is only the names: "Genda" drops the "A" of agenda, and "Cicli" is a typo for "Ciclo". I'm renaming them to DatosDeLaAgenda and DatosCicloEscolar without touching their bodies or the query text. I'm not keeping obsolete aliases, because the callers appear to be internal, though other projects probably deserve a check.

The rename reaches further than this class. The form that loads the agenda and then the cycle after login needs updating. So do the summary comments on the Agenda and CicloEscolar classes, which name these methods, and the test that asserts null with an empty agenda table. I'll search the whole solution for any remaining old spellings. The existing test, now calling DatosDeLaAgenda, already pins down the null result when no agenda covers today. Compiling is enough to confirm that no code still calls the old names, though not that no comment still mentions them.